Building a SqlConds from a condition object that was deserialized on the server fails. JavaScriptSerializer returns the RC_CONDS arrays as ArrayLists, and the nested conditions are not read. Constructing from null also leaves an instance whose Add overloads throw. Server-side payloads, including ones that begin with a nested group, should convert the same way client-side ones do.

In the SqlConds(object) constructor, Convert only runs when obj is non-null. Before that it never sets rc_opt or rc_conds, so the comment there says rc_conds stays null for a null obj and the Add(SqlConds) and Add(SqlCond) overloads then throw. Inside Convert, RC_CONDS is cast with `as IEnumerable<object>`. An object[] satisfies that cast, but the ArrayList that JavaScriptSerializer's typed Deserialize produces does not, so Collection comes back null and the foreach over it probably throws.

I could special-case ArrayList, but casting to the non-generic System.Collections.IEnumerable covers both object[] and ArrayList in one path. Each element is still read through `as Dictionary<string, object>`, and that part stays unchanged. Separately, I'll give rc_opt an empty string and rc_conds an empty list before the null check, so a null obj still produces a usable instance.

The test deserializes with JavaScriptSerializer into Dictionary<string, object>, using a payload whose first entry is a nested group. It asserts that the outer RC_OPT is "or" and that the inner SqlCond's FN is "b". This pins down both the ArrayList handling and group-first recursion. The test file needs the System.Collections.Generic and System.Web.Script.Serialization usings.